When a player taps the watch-video-to-continue button after losing a run with the network off, the game should not try to show the rewarded video. It should show the no-internet notice and, once that is dismissed, go to game over, so an offline player is never left stuck.

The continue button probably goes straight to the rewarded-video request whatever the connection state. Offline, that request fails or never returns, and the run has no clear way out of the revive offer. I still need to check exactly where it stalls. I want a connectivity check before the ad call. When there is no connection, the run should end first, so that runState is InMenu. Then the NoInternet menu shows on top of that ended run. Dismissing it with NoInternetOkButtonClicked lands on GameOver.

I could keep the revive offer open so the player can retry after reconnecting. That would mean pausing or restarting the revive countdown, and it risks leaving the run stuck. Ending the run behind the notice is simpler and predictable.

A test should lose a run past the grace period and turn the network off, then tap watch. After a short wait it should assert state=Menu, runState=InMenu and menuState=NoInternet. After OK it should assert menuState=GameOver. It should also assert that "PSDK: ShowRV" never appears in the output.